The billing preview sample-book test repeats the code that flattens a DevExpress TreeList into its nodes, even though BillingJobTests2 already has a helper for this that is private to that class. One way to walk the tree should serve both test classes, so future changes to node enumeration are made in a single place.

BillingJobTests2 has a private shared Nodes helper that takes a TreeList and returns GetNodeList() cast to TreeListNode as an IEnumerable. BillingPreviewSampleBookTests cannot call it, so its context-menu test repeats the same GetNodeList().Cast expression inline before picking the single node whose first column shows "Quarterly Assessment". The two copies can drift apart. I'll raise the helper to Friend so other classes in the test assembly can reach it, and have the sample-book test call BillingJobTests2.Nodes(tree).

A shared utility module is an option, but for one helper that seems heavier than needed. Friend is enough for test classes in the same assembly and keeps the helper out of any public surface.

Behaviour stays the same. Single still throws if zero or several nodes match. The loop that focuses the record's parent and then the record itself, and shows the context menu for each, does not change. The existing assertions are enough; no new test is needed.